The screen editor has no Find/Replace. To rename a tag or fix a wording across a screen, someone has to open every control and edit its base text and tag by hand. The editor should replace a string in all of the screen's controls at once and show the result.

The Helpers module holds panel extensions like the LockWindowUpdate wrapper, so a Find/Replace entry belongs there too. The screen already round-trips through a DataSet: ControlHandler.GenerateScreenDataSet builds one from the DisplayObject, and LoadScreenFromDataSet rebuilds controls from one. I'd rather edit that DataSet than walk live controls and set BaseText or tag properties one type at a time. Each control type (BeltadorLabel and its descendants, and others) stores text differently, and a reload keeps everything consistent. The catch is that the panel's Parent must be a DisplayObject, since I cast it.

I only touch columns whose names start with "basetext" or "tag", and only cells that hold a String, so DBNull and numeric cells are skipped. The replace is case-sensitive, ordinal String.Replace. GenerateScreenDataSet is awaited, so this is an Async Sub extension. Callers can't await it, and an exception in it won't reach them. A createUndoState flag passes through so the editor decides whether the edit can be undone. A test should check that base texts and tag columns change and that other columns stay untouched.